The start test only checks that the saved connection string survives a restart. The settings window opened as UTIL02 also saves the program's own values through SaveConfig, and nothing checks that they come back at the next start. A test should prove that a UTIL02 field, saved and then cleared, is restored at restart.

Today the test makes a fresh database and program folder and starts the program. It sets APPLICATION_DBCONNSTRING to a variant with a different OPTION value and calls LormeTo.Gea.SaveConfig. Then it starts again and asserts that the string came back and that CN_GlobalConnection is open. That only covers what util01 writes. UTIL02 writes into Gea's variables, and those are probably kept in TA_CONFIG rather than next to the connection string. So a save or load path can break there without the test noticing. The dispatcher is also being taught to open UTIL02 on a given tab ("*TABETI*" or "*TABLISTE*"), which makes that window more prominent. I'd rather extend this test than write a new one, because it already covers the same save-then-restart cycle.

I pick GBL_ANJOLLY1 as a representative UTIL02 field and set it to a distinctive value before SaveConfig. Right after saving I clear it to an empty string. Otherwise a value simply left in memory would pass the test without ever reading the stored config. After the restart I assert the value alongside the existing checks. I also rename the test and its comment to cover both windows.